In the pet skill triggers, the local that holds the 1-to-100 random draw is named `star`. That reads like a star rating and hides that it is just a chance roll. The name should say it is a roll, consistently across every pet skill, so the trigger logic is easier to follow.

Each pet skill handler, such as Skill_LineErase, Skill_Bomb, Skill_Step and Skill_Wipe, draws an int with Random.Range(1,101). Since the int overload excludes the max, the draw runs from 1 to 100. The first game with a pet, when its FirstTakePet entry is 0, always starts SkillBegin and marks the pet via FirstTakePetValue. Later games fire only when the draw is at most Skill_Triger_Probability, so a value of P fires P% of the time. The draw is stored in `star`, which suggests the game's star scoring rather than a probability roll. I'm renaming it to `roll` and updating the comparison.

This is a pure rename. The range, the `<=` comparison and the first-use branch all stay the same, so behaviour is unchanged. The comment in PetSkill_1 that mentions "star" has to change along with the code. I'm applying the same rename to PetSkill_3, 6, 8, 9, 10 and 11 so the pattern stays uniform. Other pet skills that may use the same pattern still need a check.